The collections screen's code (the handlers for owner/tenant selection, browsing for a client, and the instalment-date report) still refers to helpers, adapters, datasets and globals that no longer exist in the project. The form therefore does not build and cannot be opened. Other parts of the same form have already been moved onto the application's current data access, messaging and navigation helpers. This part needs the same treatment. The behaviour should stay as it is: loading owners or tenants with their instalments, filtering by the chosen client, the browse dialog, the date-order check and opening the instalments view.

This part of the form has three main jobs. LoadDofatMaa_tkarer fills the instalments (Dofat joined to Agaz) and then either owners (Malak) or tenants (Customers), depending on RB_KH_Malak. The browse handler picks a client. RB_ArdDofat_Click checks the date range, builds a where clause and opens the DofatTahsel view. Everything here goes through SqlDataAdapter_Dofat_Nsm and SqlDataAdapter_Clints into MyDataSet over Human_Balnc, keyed by Human_Kod. It binds the combo to malk or customers and filters BindingSource_Dofat_Nsm. It also calls AlertOfWrng, CusMsgbox, DateRangeCnd, DtFm, DofatWhere and CallMDI_Cls. None of these resolve in the project any more, which is why the form fails to compile.

The other partial file of this same class has already moved to Ftext, BackUpSubName, DateFmt, ToHijri, ShowReport and DataModule.LoginUserNo. The DofatEgr code has moved to ShowMessage with My.Resources.MsgInfo and ToInt/ToDbl. So I am not choosing a new design. I am aligning this file with the conventions the rest of the code already uses. The adapters become OleDbDataAdapter1 and OleDbDataAdapter2 on Conn, filling ZenmeRixDataSet. Human_Kod becomes DataModule.LoginUserNo, and the filter target becomes GetKashfHsabEntryBindingSource. I could write small shim functions with the old names that forward to the new ones. That would keep two vocabularies alive, though, and the sibling files clearly chose direct replacement.

The combo's DataSource was a loose reference (malk or customers). It should point straight at ZenmeRixDataSet.Malak or ZenmeRixDataSet.Customers, the tables the adapter has just filled. That way the display and value members (Malak_Nsm/Malak_Kod, Nsm_Clints/Kod_Clints) match the columns that were actually loaded. The browse call moves to ShowBrowse with the same SQL and arguments. The picked value comes back through SelectedCustId, and the CustBros.DialogResult check stays as it is. The date error moves to ShowMessage. Where the old call left the icon argument empty, I pass My.Resources.MsgInfo to match the other callers. DtFm becomes DateFmt in the String.Format and ToString calls, DateRangeCnd becomes DateRangeFilter with the same arguments, and DofatWhere becomes FormQuery. The view opens through ShowControl(New DofatTahsel). RprtNmHnKYu is still set to "MantklaDofat".

The class needs some state of its own. The other partial file uses bare Ftext and BackUpSubName, which used to come from GLB. This file assigns BalacWhereCls, ClintKodmncsbtarpms and RprtNmHnKYu. I will declare these as private string fields at the top of the class, together with the remaining members the form's other code expects (SanadId, Qur, fhtr, C11, ControlNam, StrDtTy, grid_Other, Head_Statment) and a Boolean AqarBooked. I still need to check that nothing else in the project expects these as shared globals. If something does, making them private here would hide values it relies on.

On edge cases, the ordering check stays the same: if the DateDiff in days from DfatMn to DfatTo is below zero, the handler warns, focuses DfatTo and exits, so equal dates still pass. The StartDofa choice still decides whether the range applies to Frm_tarykh or Tarykh. The SQL texts and the filter expressions keep their current wording. I only change the identifiers around them, so query results should not shift.

For testing, I will first check that the form compiles. Then, with the owner option selected, the combo should list owner names from Malak. With the tenant option, it should list Customers names. Choosing a client through the browse dialog should set the combo's value. A reversed date range should show the message and keep focus on the end date. A valid range should open the instalments view, with FormQuery holding the login user's code and the chosen date condition.